The update download loop names its running byte total `KB` and its per-read count `size1`, which is misleading: `KB` holds bytes, not kilobytes. Rename these so the code says what it tracks, with download behaviour and progress reporting left exactly as they are.

The loop reads the response stream into a 1024-byte buffer. It writes each chunk to the file stream and adds the chunk length to a running total. It passes that total, cast to int, to SetStatusText together with the "正在下载更新文件" message. The total is called `KB`, but it sums raw byte counts, so the name suggests a unit it does not hold. `size1` says nothing about being the number of bytes the last read returned. I'll rename them `received` and `count`. I won't convert the value to kilobytes to match the old name, because SetStatusText probably drives a progress display expecting bytes. Changing the value would change behaviour, and this is a naming cleanup.

Nothing else moves. The read, write and DoEvents order, the `> 0` loop condition, the int cast and the stream closing stay identical. Similar renames are happening in other files. A test, if any, only needs to confirm the downloaded file and the reported byte totals are unchanged.